Several editor helpers and view models use one- or two-letter local names, such as `d` for the screenshot dialog window, `d` for a user dialog request, and `pols` for a list of transferable entities. They make the code harder to read and review. Give these locals descriptive names without changing behaviour.

In `ShowGeoScreenshotDialog` the `GeoScreenshotDialogWindow` is held in a local called `d`. The method sets its owner and startup location, assigns `ImgPath`, sets `FrameProvider` only when one is supplied, and returns `ShowDialog().Value`. The name says nothing about what the object is. The transfer view model has the same problem: `d` for a `UserInteractionDialogRequest`, `pols` for what are any `ICadTransferable` entities and not only polylines, and a local `CanTransfer` written in PascalCase like a property. I rename these to `dialog`, `request`, `transferables` and `canTransfer`, and update every use.

This is a rename only. I keep the existing comments, including the note that `.Value` throws when the dialog closes without a DialogResult, since that behaviour is untouched. Each name is a method-local, so no callers change. The only risk is missing a use, and a build catches that. No new test is needed. Existing tests of dialog and transfer behaviour should still pass unchanged.